With the engine stopped, turning the cabin key to contact should make the truck dashboard run its lamp self-test: every lamp lit for two seconds, then each showing the truck's real state. That does not work reliably today. Trainees expect the real start-up sequence, so it matters.

The bus writer for the ignition publishes component.Status unchanged under DataBusKey.IgnitionKey. The vehicle and the dashboard read that key as -1 for off, 0 for contact and 1 for start. The status enum probably counts from zero, so the published value is one step off what readers expect, and contact is not seen as contact. I want to do the conversion once, in the writer, as (int)component.Status - 1, with a comment giving the meaning of each value. Changing every reader instead would spread the convention around. The input-controller writer also needs to publish the key, from inputController.KeyState(), so the dashboard gets it on that path too. I should check that the value KeyState returns follows the same -1/0/1 convention.

The test shows the truck dashboard and follows the hand-brake lamp's alpha. It does four things:
- After two frames with the key off, the lamp is dark.
- After setting BabelSignal.Key1 and running three frames, the lamp is fully lit.
- After 120 more frames, the self-test has ended and the lamp is dark again, which is the truck's own hand-brake state.
- The cabin is released in a finally block, so a failure does not leak into other tests.